The scene test setup has no registered screenshot-capture prefab. As a result, the photo and dance scenes cannot be driven through taking a photo of the screen and showing its framed preview. The setup should provide that prefab so these scenes can be exercised end to end.

SceneContent builds the shared test world before it builds the main controller. It registers the store, the scene lock mask and the map, then runs a frame. Nothing registers "common_screenshot_capture" today. GameScreenshotCapture is the component behind it: it hides its photoContent in Start, captures the screen, shows the preview, saves it through the ShareManager and then destroys itself. Any scene that loads that prefab would probably fail to find it. I'll add a RegisterScreenshotCapture method and call it beside RegisterMap, so every test gets it. I'll also keep it public so a single test can register it on its own.

The prefab has to match what the component touches. That means a "Photo" child with a GameUIPopupPhotoContent, a UITexture sized 748 by 420 for the texture, and a "Frame" child whose UISprite serves as photoBackground. photoContent must be wired, or Start throws. A test should pin down that the preview starts inactive, becomes active with the captured texture, and that the object destroys itself and fires onScreenshotProcessFinished after previewDuration or after ProcessBackEvent.